The battle HUD panel class UIBattleMain uses generic local and parameter names such as num and obj for unrelated things. Across methods, the same name means a money delta, an item count, a speed index, an auto-fight index, a hero slot, a drop count, an effect prefab, an item icon or a bench hero entry. Readers have to re-derive the meaning in every method, and that makes mistakes likely during maintenance. I want each of these names to say what it holds. Behaviour, signatures' types and parameter order must stay exactly as they are. It is a readability cleanup only.

In UIBattleMain, "num" and "obj" are reused with different meanings from method to method. In ShowMoney, num is an amount added to m_moneyNum. In SetItemInfo, num is the item count passed to ShowNum and written after "X" on the reward labels, while obj is the pooled UI_ItemIcon. In the speed-button handler, num is the index into m_SpeedBtns that gets wrapped with a modulo, passed to setGameSpeedIdx and saved to PlayerPrefs. In the auto-button handler, it is the matched index in m_AutoBtns. In the HP/MP refresh loop, it is the hero slot used to index m_heroButton, m_heroQuality, m_heroMPCharge, m_SkillReadyLQ and m_heroHpBar. In the effect callbacks, obj is a loaded prefab that gets instantiated. In the bench hero layout, it is the new bench hero UI entry. Nothing is broken, but the names hide intent, which matters most where an index drives several parallel arrays.

I'll rename each one according to its role. That gives addMoney, itemCount, speedIdx, autoIdx, heroSlot and dropCount, plus itemIcon, effectPrefab and benchHero for the objects. I'm not restructuring anything, such as pulling the duplicated reward switch cases into an array lookup or merging the two MingQiang effect callbacks. That would change control flow and mix risk into what should be a purely mechanical edit. Keeping it to renames lets a reviewer confirm equivalence by reading.

Parameter renames on public methods like ShowMoney, SetItemInfo and setCollectedDropitem only matter to callers that use named arguments. C# call sites with positional arguments are unaffected. I should search the project for named-argument calls such as "num:" before committing; probably there are none. CreatMingQiangEffect and CreateMingQiangEffect2 are private callbacks, likely passed as delegates to the resource loader. Their parameter names don't affect the delegate signature.

There are a few places to be careful. In the nuqi effect method, two separate blocks each declare their own local; both become effectPrefab in disjoint scopes, so that stays legal. In the speed handler, every use of the index must be caught. That covers the loop assignment, the increment, the modulo, the level-12/VIP check where it is set back to 0, the SetActive call, setGameSpeedIdx and the PlayerPrefs write. A missed one would fail to compile, which is a useful safety net. The auto handler's loop still starts at i = 1, so autoIdx stays 0 when the button isn't found past index 0. I leave that exactly as it is. In the HP loop, heroSlot must still be incremented on both early-continue paths and at the end of the loop body.

The same kind of cleanup is happening in other panels, like CUnionBuild's flags, UISummon's temp/obj and CRechargeVip's num2/num3. I'll keep this file's naming consistent with them, for example effectPrefab here and modelPrefab there for loaded assets. I won't touch those files' logic.

For verification, a compile is the main check. Beyond that, behaviour tests should pin down a few things. The speed cycle should wrap modulo the button count. A low-level, non-VIP player should hit the tip on the first attempt at index 2 and drop to 0 on the next. The saved speed and auto values in PlayerPrefs should be unchanged. Reward icons 0–2 should still be parented and labelled "X" plus the count. The money label should still accumulate.